Every caller of the dropdown/list value setters in the Wizard namespace must pass the `resizeListSprite` flag explicitly, even though resizing the list sprite is nearly always wanted. That makes call sites noisy and easy to get wrong. Callers should be able to omit it and get resizing by default.

Right now `SetPossibleResolutionValues`, `SetPossibleIdValues` and `SetPossibleValues` all take `bool resizeListSprite` as a required parameter. The common case is to resize the list sprite after filling in entries, so every call site repeats `true`. The cleanest fix is to give `resizeListSprite` a default of `true` on all three. I prefer this to adding convenience overloads without the bool: overloads would double the surface, and in `SetPossibleValues` they would clash awkwardly with the existing optional `textChange` parameter. A default value keeps one signature per method and stays source-compatible with existing callers that pass the flag. `textChange` comes after `resizeListSprite`, so it is still legal for it to stay optional after the new default.

Some other file probably also changes, most likely call sites dropping a redundant `true`. Explicit `false` arguments must stay as they are. A test should check that calling each method without the flag resizes the sprite the same way an explicit `true` does. It should also check that `false` still skips the resize.